When an EmpresaDTO is cloned, or copied into another one, addresses that exist only in the source are put into the destination as the very same objects. Changing an address on the clone then silently changes the original. The state abbreviation (SiglaDoEstado) is also not carried over by the copy. Copies and clones should be independent of the source and should carry every field, including the state.

Right now Copia walks origem.Enderecos and checks each address Id against the destination's indexed addresses. An address with no match is appended with destino.Enderecos.Add(enderecoDeOrigem), so both lists hold one shared instance. Clona creates an empty Enderecos list before calling Copia, which means every address takes that path. A cloned company therefore shares all of its addresses with the source. Separately, the scalar block copies CodigoRegimeTributario, SenhaWebServiceNFSe, SerieNFServicos, Situacao and others, but SiglaDoEstado is missing, so the copy loses the state.

The fix is to add a copy of the address, enderecoDeOrigem.Clona(), rather than the source object. That relies on Endereco already having a Clona method that makes a full, independent copy, which I still need to confirm. The other branch, where the Ids match, copies into the existing destination address, and I am leaving it as it is. I also add SiglaDoEstado next to the other scalar assignments and bring the comments in line with the new behaviour.

A test should clone a company that has addresses, change one address on the clone, and check that the source address is unchanged. It should also check that the two lists hold different instances with equal values, and that SiglaDoEstado matches after a Copia.